The test harness's "press" command finds any object with the given name, even a hidden or off-screen one, so tests can press controls a player could never reach. Presses should only hit controls that are active and actually on screen. The Mega Bomb test has to adapt, because its debug screen starts hidden.

Right now `Control` in GameHost resolves a name through GameObject.Find and presses whatever that returns. That lets tests pass against buttons a player could not reach. I'm changing the lookup to collect the scene objects of that name (or path) that are active in the hierarchy and whose position falls inside the main camera's screen rectangle. With no camera, any active match counts. For press, an optional trailing number chooses among several visible matches, starting at 1. Objects created under a parent now get localPosition set to zero so they sit where their parent sits and pass the on-screen test.

The test for the Mega Bomb button used to press a button on the debug screen while that screen was still hidden. Nothing in the game ever shows that screen. So after "wait 1" the test looks up the UberBoostTestScreen, calls show() on it, and only then presses the button. The test should check that the UBER message appears, that activeMegaBomb is set, and that the glow colour is still correct.